The battle chat test borrows its text-typing helper from the lobby test class, so one test suite leans on another's internals. Typing into an input and submitting it should be a shared test-host capability that any test can use directly, without reaching into LobbyTests.

Right now LobbyTests holds an internal static Type helper. It finds the UIInput at a path, sets its value, calls Submit, and then runs two engine frames. BattleMoreTests calls LobbyTests.Type to send "hello room" through the chat input. That couples the battle tests to the lobby test class for something that has nothing to do with the lobby. It is really a general player action, just like the other calls on GameHost such as Send, RunFor and Screen. I'll move the helper onto GameHost and keep its behaviour the same: set the value, submit, then run two frames. That way callers see no timing change. Then I'll delete it from LobbyTests.

Every caller needs updating. That means the two motto calls in LobbyTests and the chat call in BattleMoreTests. I also need to search the project for any other LobbyTests.Type uses I haven't looked at yet. The orphaned comment above the old helper in LobbyTests probably belongs with the new GameHost method. No new test is needed, because the existing assertions still pin the behaviour. The chat test checks that the nickname line shows up and that the input clears. The motto test checks the swear rejection and the saved watchword.